The bound constants for 64-bit and double registers carry explicit casts that add nothing: each literal already has its declared type. These casts are noise and likely trigger redundant-cast warnings from the analyzers. The constants should read cleanly while keeping exactly the same values.

Right now DoubleMin and DoubleMax wrap a double-literal expression in a (double) cast. Int64Min and Int64Max wrap their literals in an (Int64) cast. The double expressions, such as -1000000000000000.0 * 1000, are already double because of the .0 literal. The integer literals near 1e18 are larger than int's range, so C# types them as long already. None of the four casts changes the value or the type, so they are redundant and probably what the analyzer is warning about. The doc comment says the bounds are plus or minus 1e18, and that stays true.

I'm dropping the casts and keeping the expressions as they are. I'm not rewriting them as 1e18 literals, because the point is only to remove noise without touching the values. The one thing to check is that 1000000000000000000 with no suffix still compiles as long and fits Int64, which it does. Nothing else needs to change. A test only needs to pin that the four constants equal plus or minus 1e18 in their own types.